The button scripts alias `this` into a local variable, such as `thisV`, and then call their own methods through that local. It adds noise and makes simple handlers like Update, OnMouseDown and ArcadePlay harder to read. The goal is to call the class's own methods directly, with no change in behaviour, and to do the same in the similar scripts across the project.

In Button_PlayArcadeGame, Update, OnMouseDown, Action and ArcadePlay each begin by assigning `this` to a local `thisV` and then call `thisV.Action()`, `thisV.ArcadePlay()` or `thisV.DoArcadePlay()`. Action declares the local even though most of its body already uses `gameObject` and GlSingleton without it. The local is always exactly `this`, so removing it and calling the methods unqualified changes nothing. Return or keypad Enter still goes through Action, which still checks `Interface.CheckActive`. ArcadePlay still hands DoArcadePlay to `StartCoroutine_Auto`. I keep the existing comments.

I could write `this.Action()` instead, but the plain unqualified call matches how the rest of these methods already read. I am applying the same cleanup to other scripts that use the pattern, whether the local is named `thisV`, `self`, `configLResult` or `coinClone`. In ConfigLResult the local even involves a needless cast of `this` to ConfigLResult. No test can observe a change. A quick check that Enter and a mouse click still start arcade play only when the button is active, and that the project still compiles, should be enough.